ListPanel declares its own `Content` property with `new`, which hides the base class's `Content` of a different type. Code that reaches the panel through a base reference, or that sets `Content` directly, gets confused. Rename the row-builder property to something distinct so the base `Content` is no longer shadowed.

ListPanel derives from ScrollPanel and declares `public new Func<object, Func<object, Widget>> Content`. The `new` keyword means the base class already has a `Content` member, so this property hides it. Code that holds the panel as a ScrollPanel sees the base `Content`, while code that holds it as a ListPanel sees the row-builder delegate. Setting one does nothing to the other, which is easy to get wrong. The layout loop calls `Content.Invoke(item).Invoke(item)` for each item and stacks the resulting rows by height. I am renaming the delegate to `RowFactory` and dropping `new`, so the base `Content` stays reachable and means what it means everywhere else. Renaming reads clearer than keeping the hide and documenting it. I also need to update the summary comment.

The odd double invoke, where a factory is fetched per item and then applied to that same item, stays as it is. Every caller or binding that currently assigns ListPanel's `Content` probably has to move to `RowFactory`. I still need to search the project for those, including any markup or reflection-based binding that looks the property up by name. A test should build a ListPanel with a few items, set `RowFactory`, and check that each row is placed at the running top with no gap. A second test should check that setting the base `Content` through a ScrollPanel reference no longer collides with the row builder.